In the ISBN input control's text setter, the local array that holds the entered text split into single-character strings is named `value2`. The name says nothing about its contents and is easy to mix up with `value`. Give it a descriptive name so the setter reads clearly. Behaviour must not change.

The setter stores `newValue` in `text` and picks `prefix13` or `prefix10` depending on whether the text starts with "978" or is at most three characters long. It then splits the text into one-character strings held in `value2`. For each slot in `chars`, it takes the matching character or null, adds the prefix entry for that position when the character is non-empty, and updates the label only if the text differs. Later it sets `CursorPosition` to the array's length. The setter also uses `value` to decide whether `hint` is visible, so `value2` next to it is confusing. I'm renaming it to `characters` because that is what it holds.

This is a rename only. Both uses, the `ElementAtOrDefault` lookup and the cursor position, have to change together, and the logic and ordering stay exactly the same. A test should confirm that setting an ISBN still fills each char slot with its prefix and leaves the cursor at the text length.